The WMI test-mail code names its mail-settings variable `smptpData`, a typo for "smtp" that makes the code harder to read and search. It should carry the correct spelling. Nothing the test mail does should change: the same host, port, SSL and authentication settings, subject and body.

In the WMI test-mail path, a lambda passed to SafeRunWmiTask builds an SmtpData object from hostName, port, enableSsl and the cast serverAuthentication. It stores the object in a local misspelled as `smptpData` and then hands it to Imports.MailClient.SendTestMail along with subject and body. The typo doesn't break anything, but searching for "smtp" misses it, and it sits awkwardly beside the correctly spelled SmtpData type. This fits the other clean-ups I'm making alongside it: renaming the misleading isDigest to isSingleMessage and inlining needless temporaries such as the misspelled currentWindowsIdentitiy.

I'll rename the local to `smtpData` at its declaration and at the one call site inside the lambda. Inlining the object into the SendTestMail call would also work, but the initializer spans several properties, so a named local reads better. The variable is scoped to the lambda, so nothing else references it. No test needs to change, since behaviour is identical. A build will confirm that both occurrences were renamed together.